The lazy default for LastInvestigatedDate on the brakes supplier display model is written with a temporary variable and a verbose null-check-and-assign expression. Other supplier models are being tidied the same way. I want the shorter idiomatic form, with the behaviour left as it is.

The getter of LastInvestigatedDate currently copies Obj into a local, returns its LastInvestigatedDate if it is non-null, and otherwise assigns App.memory.Date to it and returns that value. That is exactly what C#'s null-coalescing assignment does, so the getter collapses to returning Obj.LastInvestigatedDate ??= App.memory.Date. The local copy only guarded against reading the Obj property twice. Obj is an auto-property, so a second read gets the same reference unless something else sets Obj between the two reads. The new form also evaluates its target member only once. The setter stays untouched. The suspension model gets the same rewrite, and the engine logo helper drops its temporaries in the same tidy-up.

One thing to confirm is that the project's C# language version is 8 or later, since ??= needs it. It also requires LastInvestigatedDate to be a nullable type, and the existing ?? already implies that. A test should pin down two cases. When the date is null, the first read stores App.memory.Date and returns it. When a date is already set, the read returns it and leaves it unchanged.